The ranking rows and the pages that parse API responses use cryptic, inconsistently cased names: a minutes label called `mnt`, a helper called `getcnnt`, and a user-data variable called `Label1`. Rename them to clear, conventionally cased names with no change in behaviour, so the code is easier to read and maintain.

In this page's item setup, each `RankUser` row gets its watch time in minutes written into a label named `mnt`. The row's `user_data` object is held in a local called `Label1`, which reads as if it were a UI label, though it is really JSON. Two other pages each have a private `getcnnt` that turns the response into content. None of these names says what the thing is, and the lowercase method name breaks PascalCase. I'll rename the field to `Minutes`, the local to `UserData`, and both helpers to `GetContent`. Behaviour stays identical.

Since `mnt` is a public field on `RankUser`, the rename has to reach everywhere it is used: the declaration, its setup in the constructor, its `Repaint` call, this page, and the test that asserts on `Rows[i].mnt.Text`. Anything else that touches it still needs checking. The existing test, once updated to `Minutes`, already covers the "N分钟" text, so no new test is needed. It should simply keep passing.